The model unlock service no longer lines up with the shared helpers on the encrypted package verifier, whose members now go by different names. As a result, the unlock path probably does not build against the current verifier. The unlock service should use the verifier's current helpers for re-hashing the package file, reading bounded ZIP entries, decoding the fixed-length nonce and tag, and getting the artifact AAD prefix. Its behaviour must not change: the same checks, the same size limits and the same AAD bytes, so that packages and licences that unlock today still unlock.

The unlock service leans on four members of EncryptedModelPackageVerifier. Before decrypting, it re-hashes the package file with ComputeFileSha256 and throws a CryptographicException if the digest differs from package.PackageSha256. For each manifest file, it reads the ciphertext entry with ReadEntryBytes, capped at the manifest's CiphertextSizeBytes clamped to 2147483647. DecryptFile decodes the nonce and tag with DecodeBase64Exact at 12 and 16 bytes. BuildAad copies AadPrefix in front of the NUL-joined field values. The verifier's surface for these has probably been renamed alongside the wider auth work, so the old names no longer resolve here.

The fix I want is purely mechanical. ComputeFileSha256 becomes Sha256, ReadEntryBytes becomes Bounded, DecodeBase64Exact becomes Base64Exactly, and AadPrefix becomes ArtifactAadDomain. I considered keeping the old names as forwarding aliases on the verifier, but that leaves two names for one thing in a class that other code treats as the single source of these rules. It is cleaner to have one set of names and move the caller. I also don't want to copy the helpers into the unlock service. The point of calling the verifier is that unlock and verification apply exactly the same decoding, bounds and AAD domain.

I still need to look at the renamed members to confirm their signatures and semantics match. Sha256 should take a path and return the same lower-case hex form that PackageSha256 is compared against with StringComparison.Ordinal. Bounded should take the entry, an int cap and a label, and throw when the entry exceeds the cap. Base64Exactly should reject any decoded length other than the requested one. The tag length passed to AesGcm relies on that. ArtifactAadDomain must be the same byte sequence AadPrefix was, and it must still expose Length and CopyTo on a byte array. If any of these changed meaning rather than only name, the AAD or hash comparison would silently diverge and every unlock would fail.

Besides the call sites, the comment in DecryptFile names the decoding helper, so it has to follow the rename. Otherwise it points at something that no longer exists. Nothing else in this file should move. The duplicate-ArtifactId handling, the zeroing on failure and the plaintext sizing stay as they are.

For tests, I want existing unlock tests to keep passing unchanged. I also want a few pinned expectations. Altering the package file after verification still throws the "changed after verification" exception. A nonce that is not 12 bytes or a tag that is not 16 bytes is rejected. The AAD built for fixed field values equals the prefix bytes followed by the NUL-joined ASCII values with no trailing NUL, byte for byte.